The level 5 puzzle tests use an item by tapping whatever inventory slot is found first under the clone name "ItemToggle(Clone)". That only works while exactly one item is held. If the inventory holds more, or its order changes, a test can use the wrong item without saying so. The exit-door finale test also hooks the host's log output by hand, with no guard to unhook it if a tap throws. Each test should name the quest item it uses, and log capture should be scoped and cleaned up the same way across the suite.

Today several level 5 tests use an item in two steps. First they tap "ItemToggle(Clone)", then they tap the target. This happens for the jerrycan on "Room/Generator", the bedroom toggle on the switchboard's "ItemRequireScreen", the radio on "Room/ExitDoor" and the UV lamp on "LabCabinetTask". Tapping by that clone name picks whichever toggle the lookup meets first. The test never states which item it means. It is right only because the setup happens to leave one matching toggle, or the wanted one first. The level 8 tests have the same pattern behind a local `Insert` helper, and it calls the item "the first item of the inventory".

The shared `Play` helpers already have `Select(QuestItemType)`, which finds the toggle through `InventaryPanelUI.GetInventaryItem(item)`. The fix is a small `Play.Use(item, target)` that selects by quest item type and then taps the target. I also add `Play.Logged(Action)`, which subscribes a list to `Host.Output`, runs the action, unsubscribes in a `finally`, and returns the lines. I prefer this to keeping a per-file `Insert` helper or fixing the toggle lookup in each file. The item type then shows in the test itself, and every suite shares one way to use an item. Other files, such as the hint shop, online data and level 8 tests, move to the same helpers, and `EnterLevel` gains optional held items.

In B31 the old code attached `log.Add` before tapping the radio and only detached it after the last exit-door tap. Nothing detached it if a tap threw, so a failure could leave a handler hooked for later tests in the shared "Host" collection. With `Logged` wrapped around just the final `Room/ExitDoor` tap, the movie line must come from that tap. The check before it, that "GameCompletePanel" is not yet shown after the radio is used on the door, stays. So the test still pins the sequence: use the radio, the panel is absent, tap the door again, "PlayFullScreenMovie: Level5Final.mp4" is logged, the panel appears and level 5 counts as completed. That is a tighter claim than before, because the old log also collected lines from the earlier taps.

One edge to watch is that `Select` needs the item to really be in the inventory. For the jerrycan, the bedroom toggle, the radio and the UV lamp, that depends on what `OpenTask` and the preceding steps give the player. If any of them is missing, `GetInventaryItem` probably fails loudly, which is better than tapping some other item. The assertions after each use stay as they are and guard the outcome. Those are `HasUsedItem(LEVEL_5_BARRELS_JERRYCAN)`, the switchboard's quest steps, and the "cabinet_uv" sprite name on the cabinet's `UnityEngine.UI.Image`.

With the manual log list gone, the file's `using UnityEngine;` appears to be unused. The one Unity type left is written fully qualified as `UnityEngine.UI.Image`, so I drop the directive. I should still confirm the file builds without it.

The tests should still pin the same game behaviour as before, but now tied to named items. The generator only runs after the jerrycan is used. The bedroom toggle unlocks `Toggles/Toggle_1` and the power steps. The lab cabinet shows the UV sprite once the lamp is used. The finale movie plays on the exit-door tap that follows the radio, with `Host.Errors` empty.